Several local variable names in the Codex rate-limit parsing, and in nearby JSON parsing code, are misleading or don't fit. Some are odd words that don't say what the value holds, like "pakete" for the rate-limit object and "kontingent" for the credits object. Anyone reading the code has to stop and work out what each one means. Rename these locals so each name says what it contains. Behaviour must not change: same parsing, same errors, same results.

In Kontingente, the rateLimits object is held in a local named pakete. That name suggests packages, not limits. The credits sub-object sits in a local named kontingent. That clashes with the method's own name and with the "Kontingente" error text, even though it only holds the balance object. I rename pakete to grenzen and kontingent to kredit, so the names follow the JSON keys "rateLimits" and "credits". The same kind of cleanup applies elsewhere. In ProviderStatus, the indicator locals named roheInfame and infame become roheStufe and stufe, which matches the Stufe helper. In ClaudeSessionParser, doppelt becomes dokument and murmeltext becomes inhalt. In CodexUsageClient, bergrenze becomes ratenlimit and woch becomes woche.

This is a purely local rename. I also considered renaming the methods themselves or reworking the JSON access, but that would spread the change to callers and risk changing behaviour for no gain. Each new name must not collide with another local in the same scope, especially in pattern variables like `is { } stufe`, or the code won't compile. Every use has to move with its declaration. That includes the Text(grenzen, "planType") argument and the Text(kredit, "balance") call, which keeps the string-only balance rule. The existing tests for rate-limit decoding, credits handling and status indicators should pass unchanged. No new test is needed beyond confirming the build succeeds.